The EmployeeTransferHistory page's code-behind imports many ralroNor namespaces it never uses. These imports clutter the file, hide what the page really depends on, and make namespace moves or removals harder. Trim the imports to what the page actually needs, with no change to page behaviour.

The code-behind for EmployeeTransferHistory imports a long list of ralroNor namespaces: Error_Log_Settings, General_Operations, SMTP_Operations, SqlServer_Settings, the UserLeave and Attendance_Operations payroll namespaces, MasterSettings and Class. As far as I can tell, the page only uses types from System, System.Web.UI, Telerik.Web.UI, SqlClient, WebControls, HtmlControls and ralroNor.Data_Access_Layler. The unused imports add noise and suggest couplings that don't exist. I'm doing the same cleanup in several other pages, for example dropping ralroNor.ClassLib and ralroNor.Business_Access_Layer where they aren't used.

I'm removing only the imports and touching nothing else in the page. The risk is a type that quietly resolves through one of the dropped namespaces, or an extension method that comes from one. For each removed namespace I still need to check that no identifier in the class depends on it. The real test is that the project compiles and the page still loads its transfer history as it does now.